The shield fade-out in the avatar's state-1 animation borrows GameplayScreen.PlayerMinDistanceMinaToDie as its time divisor. That couples visual timing to an unrelated gameplay rule. Give the fade its own fixed duration so it stays stable when that gameplay distance is tuned.

In case 1 the shield alpha is lerped toward 0 with a factor of msec divided by GameplayScreen.PlayerMinDistanceMinaToDie, while the scale lerps toward 2 using msec / 800f. So the fade speed depends on a gameplay distance constant that has nothing to do with animation. If anyone changes how close a mine must be to kill the player, the shield fade would silently speed up or slow down. I'll give the fade a literal time divisor of 900, matching how the scale step already uses a literal 800. I'm not adding a new shared constant because the neighbouring lerp already uses a literal. I also update the comment so it no longer describes the borrowed constant.

The value 900 is my chosen duration. Other uses of PlayerMinDistanceMinaToDie need a look to confirm they are genuinely gameplay uses. The rounding check that ends the fade once alpha drops below 0.0005 is unchanged. A test should confirm that alpha still reaches that threshold, that the fade finishes in a reasonable number of frames, and that the result does not depend on PlayerMinDistanceMinaToDie.